When the database is reached through ODBC drivers such as MariaDB's or the ANSI MySQL driver, text columns report type codes 18 and 22 rather than 12 or 13. Their continuation lines from mail bodies are dropped, so long or multi-line text fields arrive truncated. They should be handled like ordinary long text.

In the Case 40 branch, a field line is followed by continuation lines carrying the same mailNo. When tmpType is 12 (blob sub type text), the code always appends each following mailText(i) for as long as mailNo(i) equals tmpListNo, joining them with vbLf. When tmpType is 13 (clob), it does the same only if tmpSize exceeds 255. Columns from these ODBC drivers report 18 (Text) and 22 (VarChar) instead, so they match neither test. Their extra lines are never gathered, and the value is cut off.

The simplest fix is to treat 18 exactly like 12 and 22 exactly like 13, including the tmpSize > 255 check for 22. That keeps short VarChar columns on the normal path. I would rather widen the existing conditions than add new branches, because the logic that follows is the same. The same conditions appear in the other parsing routines and in the Case 13 and IUnknown type switches that write rows, so those all need the same codes.

A test should feed a multi-line value for a Text (18) column and for a VarChar (22) column with size over 255, and check that all the lines are joined with line feeds. It should also check that a VarChar (22) column with size 255 or less is not extended.